The numeric dashboard filter's NumericType setting defaults to, and compares against, the old EntityTypeKind.Int member. That member is being replaced by the explicitly sized Int32. The filter's default and the integer-format check must follow, so that integer filters keep their "#" formatting and the code still builds.

Right now the NumericType property on the numeric filter returns EntityTypeKind.Int when nothing has been set. In the runtime writer, the branch that emits the "#" format with a decimals setting runs only when NumericType equals EntityTypeKind.Int. The enum is moving to a sized member, Int32, in place of Int. Both spots have to use the new member together. If only one of them changes, an unset filter will default to a value the writer no longer treats as integer, and it will quietly fall through to the general "n" format.

I'm keeping the setter and the string key "NumericType" the same, so the only thing that changes is which enum member the default points to. Stored values are a risk: if settings are persisted by enum name, an old "Int" entry probably needs a look to see whether it still maps onto Int32. I also still need to search the rest of the project for any other references to EntityTypeKind.Int. A test should check that a filter with no NumericType set reports Int32 and that the writer emits "#".